When a received material line is opened for editing and its quantity or unit price changes, the saved record keeps its old total. For example, changing the quantity from 10 to 12 at a price of 15 should store 180. Stored totals must match price × quantity so that stock values and reports stay correct.

In the receiving form, the cell-edit handler checks whether the edited column is the unit price (4) or the quantity received (5), but that branch does nothing. The total cell (6) therefore keeps the value it had when the line was loaded. The save loop writes Item, Price, Num, PGType_Id and the user fields for each row but never writes Total, so an edited line keeps its old stored total. I could recompute the total at save time, but then the grid would show a stale figure until save. Instead I set cell 6 to price × quantity, formatted as "#,##0.00", inside that empty branch, so the grid always shows the current total, and I add Total to the saved fields.

One thing to check: the formatted value contains thousands separators, and I need to confirm that double.Parse reads it back correctly under the app's culture. The test opens frm_meterial_in from the material list with a checked CT line (quantity 10, price 15) and sets the quantity to 12. It then saves and asserts that the success message appears and that Num|Price|Total reads "12|15|180".